In the data link dialog, turning on ShowSystemFields makes the field list include columns the user has no right to see, and blob and picture columns too. Hidden columns must stay out of the list whatever ShowSystemFields is, so users cannot pick fields their permissions deny.

The field filter in the dialog is one boolean expression: not SymbolDib, not Image, column right not Hidden, and then a group about system membership. The last operand, ShowSystemFields, sits outside that group, joined by a top-level ||. Because && binds tighter than ||, the whole chain of type and permission checks is ORed with ShowSystemFields. Once the flag is on, every field passes, including hidden columns and blob or picture columns. The existing comment even claims the column right still applies, which is wrong.

The fix is to move ShowSystemFields inside the membership group. The group then reads: non-system fields when the flag is off, system fields that are also virtual, or anything when the flag is on. The type and permission checks then always apply. I'll correct the comment as well. A test should set ShowSystemFields, hide one column through a wrapped permission controller (SUBJECT, "Betreff"), and check that it is missing from cbFields while a normal field like "Adress-ID" is still offered.